A tap while the player is mid-dash should cut the dash short, the way hitting a wall does, with the usual cooldown afterwards. Today it does not. Also, with variableDash turned off, dashes don't use the configured dashDistance. They reuse a stale length, which is zero before any variable dash.

On release, the input handler either starts a dash or falls through to the branch for long holds and cooldown. Nothing treats a release during a dash as a request to stop. I want that case checked before the fallback, and handled by calling EndDash rather than just switching state to Idle. EndDash is how a wall ends a dash, so it probably already clears dashInvulnerable, returns to Idle and starts the cooldown. Doing it by hand would risk missing one of those. I still need to check that the first branch's condition can't catch a tap while the player is Dashing, or the new branch never runs.

In the dash setup, dashLength is only assigned when variableDash is true. With it off, the length is whatever the last variable dash left, or 0 before any. An else that sets it to playerStats.dashDistance fixes that, and the comment there needs correcting to match.

Tests should pin three things. A tap during a dash leaves the player Idle with dashInvulnerable false. An immediate further tap does not dash. A short tap travels the minimum length with variableDash on, and the full dashDistance (probably 8 in the test setup) with it off.